Creating a test case with no parent entity currently fails: a null parent passed to CreateEntity throws when the code calls GetType on it. It should instead produce a standalone test case with no parent, so that parentless test cases can be created.

Today CreateEntity walks through a chain of type checks on parentEntity. One branch handles an IElement parent and sets testCase.Instance.Parent. Further down, a branch calls parentEntity.GetType() to test for IDomainEntityWrapper. A null parent gets past the earlier branches, probably because their checks are type checks that fail for null. It then reaches that GetType call and throws a NullReferenceException. The summary comment even documents this as the current behaviour, and I will update that comment.

I am adding an explicit null check just before the branch that calls GetType. In that case the method creates a new TestCase(session) and assigns no parent. It has to sit before that branch, because a null check placed after it would never be reached for a null parent. A parent of an unhandled kind should still return null. Tests should confirm three things: a null parent gives a non-null TestCase with no parent, an IElement parent still gets its Parent set, and an unrelated object still yields null.